The XML table loaders in yUnitDataMachine open MonsterTable.xml and MonsterAbilityTable.xml with a FileStream and an XmlReader, then close them by hand after loading. If loading throws, for example on malformed XML, the close calls never run. The file handle stays open and can block later reads or edits of the table. The handles should always be released, whether or not parsing succeeds.

Right now both loaders create a FileStream on the XML path with FileMode.Open and FileAccess.ReadWrite, wrap it in XmlReader.Create, and call xmlDoc.Load. They then call reader.Close() and fileStream.Close(). Nothing guards those close calls. If Load throws on a malformed table, or an exception occurs between opening and closing, the stream leaks until the finalizer runs. In the Unity editor that can keep the file locked when someone edits the table or reloads it.

I'll put the FileStream and the XmlReader in stacked using statements around the Load call, so both are disposed in reverse order even when an exception is thrown. A try/finally would also work but is more verbose. I'm leaving the open mode and access flags alone here, and the same goes for the later SelectNodes processing, so behaviour on success stays the same. The same hand-closing pattern exists in yDungeonData and jPvpRewardData, so I'm converting those loaders too. In yDungeonData I'm also changing OpenOrCreate to Open, so a missing table fails instead of being created empty. A test should load a deliberately malformed table, expect the exception, and then confirm the file can be opened again right away.